The menu tests need a quick way to finish a run. Right now each test has to play until it dies before it can reach the countdown or summary panels. Tests also need a way to check whether a given text was logged. Without these, tests for back navigation, pause-on-focus-loss after death, and sharing are long and brittle.

The Play helper class can already start a level, send commands through Do, and assert that no exception lines were logged, since NoErrors scans Debug.lines for "Exception". It has no way to end a run. I plan to add a Die helper. If the PlayerController on GameLogic.inst.player is disabled, no run has started yet, so Die clicks MainMenuPanel.GameClick first. It then moves the player to x = 81, which should be off the board, while keeping its z, and runs the host for half a second so the game notices the death and opens ResumePanel. The enabled check lets a test that already clicked Game call Die without starting a second run.

Summary calls Die and then clicks ResumePanel.Close to reach the summary panel. Logged is the positive counterpart of NoErrors. I still need to check that x = 81 really lies beyond the board in every level and that 0.5 s is enough time. The tests should confirm that escape after a death leads to the summary panel and that losing focus after a death does not open the pause panel.